In the release tests, the test that needs a pre-cancelled token still builds a Downloads and HttpClient around its stub host inline and calls Releases.Select directly, because the shared Select helper always passes CancellationToken.None. That duplicates setup and keeps one assertion off the common path. The helper should accept an optional cancellation token so every release-selection test, including the cancellation check, goes through it.

The private Select helper in ReleaseTests wraps Releases.Select with a Downloads over an HttpClient built on the given StubHost. It takes root and an optional timeout but hardcodes CancellationToken.None. So the one assertion that checks Releases.Select throws OperationCanceledException for an already-cancelled token repeats the whole construction inline, with a second new StubHost().Release(StubHost.Sign(1)). If the way Downloads is built ever changes, that line would silently drift from the rest.

I'll add a trailing CancellationToken parameter to the helper, defaulting to `default` (the same as None), and pass it through in place of the hardcoded value. Putting it last with a default keeps every existing call compiling and behaving as before. The cancellation assertion then calls Select(host, root, TimeSpan.FromSeconds(10), new CancellationToken(true)), keeping the same 10-second timeout and expected exception. That way it still proves a pre-cancelled token wins over a generous timeout, not that the call just timed out. No production code changes, and no other test needs edits.